The DBF export pages name their DbFileMapDataSet converter differently in each place. On this page it is even called `DataSet`, which reads like the System.Data.DataSet type. I want one clear, consistent name across the export pages so the code is easier to read and maintain, with export behaviour left unchanged.

This handler builds a DbFileMapDataSet over Server.MapPath("../dbf/") with drpmc.SelectedValue as the file name and TableType.dBase3. It fills TestdataSet from Comm().GetList(sql) and calls Convert on the converter before working out FilePath. The converter local is named `DataSet`, the same as the ADO.NET type. The next line has to spell out System.Data.DataSet, and a reader can easily mistake `DataSet.Convert(...)` for a static call on the type. The other DbFileMapDataSet pages have the same unclear naming: one also uses DataSet, and the rest use da, tlb, myCall, set, fileds, dtt, dsTable.

I'll rename the local to `dbMap` here and in each of those pages, rather than picking a better name page by page, so the same concept reads the same everywhere. The constructor arguments and the Convert calls stay as they are, so nothing should change at runtime. I still need to check the rest of this method for any other reference to the old local name. A check should confirm the project still builds and that an export still produces the .dbf file at the same path as before.